The ResponseCode enum has several names for the same value: TimeOut and NoResponse are both 0, and FileActionOk, FileActionOkay and FileActionCompleted are all 250. Commands use these names inconsistently, so it is hard to tell which reply they handle. Each code should have exactly one name, used everywhere.

In this command's reply handling, ResponseCode.TimeOut is used both in the switch cases, nested and outer, and when building the FtpCommandException after a failed transfer. Since TimeOut and NoResponse share the value 0, the behaviour is already identical. Only the name is redundant, and other commands already use NoResponse. I'm dropping TimeOut, FileActionOk and FileActionCompleted from the enum and keeping NoResponse and FileActionOkay. NoResponse is the name the existing commands and the error message ("サーバーからのレスポンスがありませんでした") already match.

Once the aliases are gone, every reference to them stops compiling. That includes this file, the sibling transfer commands, the SYST, MDTM/MFMT and delete handlers, and any other code that uses them. The compiler will find whatever remains. Where I'm already touching files, I'm also replacing literal GetLineText(215/213/257) calls with casts of the enum members. A test should confirm that a reply with code 0 still produces the timeout error text and that 226 still returns true.